The make-bootable dialog needs to build its boot image straight from the first floppy drive. That should happen without blocking the dialog, with progress shown for each read, a working Cancel, and a clear error message when the disk cannot be read. A failed or cancelled read should leave no partial image behind, and the user should get the choice again. A finished image should then be accepted for the disc. Today OK is judged only against the last file saved in settings, so an image that appears in the path box is not accepted unless it was also saved as that setting.

Today ValidateImagePath looks at Properties.Settings.Default.LastImageFile, not at ImagePath.Text. The browse handler saves the setting at once for exactly that reason, as its comment says. That works while the only source of an image is the file browser. It breaks once the path box can hold a file the user never browsed to. A temporary image read from the floppy is such a file, and I do not want it written into LastImageFile, because the next dialog would then start with a temp file that may already be gone. So validation moves to ImagePath.Text: OK stays disabled while BootableImage is checked and the box is empty or names a missing file. The browse handler still saves the setting, but only so the next dialog starts with that file. I am updating both comments to say this.

For the reading itself I open the device path built from _FirstFloppy (a leading \\.\ and no trailing backslash) with CreateFile, for read access with read and write sharing. I ask IOCTL_DISK_GET_DRIVE_GEOMETRY for the layout, read into a six-int array. The cylinder count is a 64-bit value in the first two ints, followed by media type, tracks per cylinder, sectors per track and bytes per sector. Total sectors are cylinders times tracks times sectors per track. I cast that to int, which is fine for floppy sizes. A handle that is invalid, or a failed ioctl, becomes a Win32Exception so the last Win32 error is kept. The dialog no longer needs the RxRecorders and AudioToolkit imports. It does need SafeHandles, ComponentModel and Threading, and I still need to check that the DllImport attributes resolve with the imports already in the file.

I read SectorsPerRead, 18 sectors, at a time. I wrap the handle in a FileStream with a buffer size of 1 so reads reach the device directly as whole-sector requests. If a read returns fewer bytes than asked, that is an error. It throws an IOException built from the StrSectorsRead resource with the current sector and the total, and that resource string must exist. I take the plain thread over a BackgroundWorker because cancel has to come back from the existing test_OnProgress(sector, total, out cancel) handler. Calling it through Dispatcher.Invoke, which waits, lets the reader see the cancel flag before its next read. The thread is marked as background so an abandoned read cannot keep the process alive.

Completion goes back to the UI through BeginInvoke into FloppyImageDone. On success the temp path goes into ImagePath.Text and DisplayOKSuccess runs, so the next OK takes the finished-job branch. On an error I trace it and show the message box. On an error or a cancel I delete the partial file if one exists, clear _RunningImageJob, and call ShowImageSelection. Before starting I set _RunningImageJob, clear _CancelImageJob and call ShowProgress. I need to check that the progress Cancel really makes test_OnProgress report cancel; otherwise the loop runs to the end anyway.

There are edge cases. With no disk in the drive, the ioctl probably fails, and the user gets an error message rather than a hang. A cancel that arrives just as the last sector is written still counts as a cancel, and the image is discarded. The file's own using block closes the target before the file is deleted. After success, the path box and its existence check are the only gate on OK, so a user who edits the text by hand is held to the same rule.

Worth pinning in tests: OK is disabled for an empty or missing ImagePath.Text and enabled for an existing one, whatever LastImageFile holds. The sector count should come out right from a sample geometry. On a failed or cancelled run the temp file must be gone, and LastImageFile must stay untouched by a floppy image.